When a driver message reaches the manager over the pipe in more than one piece, the manager reads only the first piece. It then treats the message as truncated or wrong. Partially delivered messages should be read in full before they are handled, so that split writes from the driver stay correct.

Right now the read helper allocates a buffer of `count` bytes and calls `BeginRead` once. It waits on `readLock` until the callback fires, then calls `EndRead`. It checks only whether the result is zero. A byte-mode pipe can legally return fewer bytes than asked for, so the rest of the buffer stays zeroed and the caller parses garbage. I'll wrap the same `BeginRead`/`Monitor.Wait` pattern in a loop that advances an offset by each read and asks for `count - offset` until the buffer is full. I'm keeping the lock-and-callback approach rather than switching to a blocking `Read`, because the rest of the class is built around it.

A zero-byte read still means the pipe closed. In that case I return an empty array and call `PipeStateChange(false)`, which also ends the loop since `result.Length` drops to zero. The catch block should return an empty array too, not the half-filled buffer it leaves today. Whether callers handle an empty result still needs a look. A test should send a framed message over a FIFO in two writes with a pause between them, then check that `ReceiveLoop` reassembles the message, the manager becomes active, and the loop exits.